When the setup file gives a relative report DataPath, the program now turns it into an absolute path as soon as the setup is read. The app then shows the absolute path, and probably writes it back that way, instead of the relative folder the user configured. The configured value should stay exactly as written. Report files, folder checks and folder creation must still land in the right folder under Mono, where a relative path joined with "\" only works when opening files.

Right now the setup loader reads the DataPath attribute and, if it is not empty, stores the result of Path.GetFullPath in MeasDataPath. Everything downstream sees the resolved absolute path. That includes the report file names built here from MeasDataPath plus fnGen.NextCP, the Directory.CreateDirectory call before presaving a report, and the input panel. The input panel shows the path in tbxDataPath, hands it to SimpleFileNavigator, and checks and creates the folder in its save thread. The resolution exists because Mono's MONO_IOMAP handles a relative "\\"-joined path for opening files but not for File.Exists, File.Delete, Directory.Exists or Directory.CreateDirectory. The cost is that the configured value itself gets overwritten.

I want MeasDataPath to hold the raw attribute again, falling back to an empty string, and a separate read-only property on the config to resolve it when needed. Calling GetFullPath at each call site would scatter the Mono workaround and its explanation. A single computed property keeps one rule and one comment. Every place that touches the file system then uses the full-path property. That means the two filename constructions and the CreateDirectory here, plus the file navigator and the Exists/CreateDirectory pair in the input panel. The display text and anything that saves the setup keep the raw MeasDataPath; I still need to check any other uses across the project.

An empty path must stay empty rather than resolving to the current folder. Because the property resolves on each read, a change of working directory after startup would move the target folder. That probably needs a look. A test should check three things: a relative DataPath keeps its raw value, the full path is absolute under the start folder, and an empty DataPath gives empty for both.